On the overpack screen the user cannot yet change which storage units belong to the overpack. There is no way to scan a unit code to put it on, to take a unit off, or to reload the candidate list from the page. An unknown code should produce a clear "storage unit does not exist" message. Taking off a unit that was just added, or re-adding one that was just marked for removal, should simply undo the earlier step. When the overpack is finished, its unit, tracking and history changes need to be sent to the server so other devices see them.

The view model already has most of what this needs. It loads the candidate units through ExecuteLoadStorageUntisAsync, which ends by clearing IsBusy. It looks up a unit from a scanned string with getStorageUnitByString and regroups the list with SortUnits. It keeps StorageUnits for display, plus AddedStorageUnits and RemoveStorageUnits as the pending changes. What is missing is anything the page can bind to. The page has no command to trigger a load with or without force, none for adding or removing a unit, and no single place that pushes the changes afterwards. I am keeping the misspelled "Untis" in the load command's name so it matches the existing method. The backing fields for the three lazily created commands probably still need declaring alongside the other fields.

For adding, I first clear NoSourceFound so an earlier error does not linger. If the lookup returns null, I set the localized "Storage_Unit_does_not_exist" text and raise the flag. Otherwise I treat the two pending lists as a net change, not a log. If the unit sits in RemoveStorageUnits, I only drop it from there, because it was already on the overpack. If it is not already in AddedStorageUnits, I add it there. Removing mirrors this. A unit in AddedStorageUnits is just dropped. Any other unit goes into RemoveStorageUnits unless it is already there. I match on HZ_Unit throughout, not by reference, because a scanned lookup returns a different object from the one already in the list.

There are a few edge cases. Scanning the same code twice must not duplicate the unit in either StorageUnits or AddedStorageUnits. Removing a unit that is not in StorageUnits passes null to Remove, which for a reference-type collection should just return false; that still needs a check. Both paths end with SortUnits so the grouped list and its copy stay current.

Syncing goes in order: the storage unit store, then the tracking-id store, then the system history store. That keeps the units in place before the items and history that refer to them. The page probably calls this when the overpack is finished.

Tests should cover several cases. An unknown code sets both the flag and the message. Add-then-remove leaves both pending lists empty, and remove-then-add does the same. A repeated add creates no duplicates. A removal of an original unit lands only in RemoveStorageUnits.